Unhandled exceptions in the app go nowhere. The exception-handling initializer, which startup runs along with the others, has an empty Init. An unexpected error should reach the app's exception handlers. An error they can deal with should not bring the whole app down.

Right now Init in this initializer has an empty body. Its own comment says it does nothing, so the startup sequence registers no exception handling through it. The App's OnLaunched runs ApplicationInitializer on first launch, and that includes exception handling. Any exception that escapes to the XAML application therefore goes unobserved, and the app terminates. The ExceptionManager class is already in the project, and its Handle method probably reports whether one of its handlers took the exception.

The simplest hook is Application.Current.UnhandledException. I create one ExceptionManager, subscribe a lambda, and set e.Handled to the result of manager.Handle(e.Exception). Whether the app keeps running then follows what the handlers decide, with no blanket catch. Exceptions no handler takes still end the app as before. Init has to run after Application.Current exists, which holds in OnLaunched. I should update the doc comment to match. A test should check that a handled exception sets Handled to true and an unhandled one leaves it false.